Each UI test class keeps its own private copy of the helper that acts on a modal dialog once it appears. The copies have drifted apart. In the catalogue tests, the bộ phận picker can be acted on while its Load is still pumping messages. The tests should share one shared helper that waits for the dialog to finish loading before acting.

In CatalogueTests, WhenOpen starts a 100 ms Timer. On each tick it takes the first visible form of type T from Application.OpenForms, stops and disposes the timer, and calls the action straight away. The receipt tests' WhenShown is stricter. It also returns early while any stack frame is named OnLoad, and it calls Application.DoEvents before acting. The sales copy has the DoEvents but not the OnLoad guard. So if frmBophan's Load pumps messages, the catalogue test could click a row in GridView1 or press cmdChon before the grid is filled.

Rather than patch each copy, I'm moving the strictest version into the Support module as a public WhenShown. I'm deleting the private copies in CatalogueTests, SalesTests and ReceiptTests. PurchaseTests keeps its own wrapper, because it records failures in DialogError and closes the dialog, but it now delegates to Support.WhenShown. In CatalogueTests the only caller switches from WhenOpen to WhenShown. The existing test that picks "C-BP2" in frmBophan should keep passing. It should now click only after Load has finished, so it stops depending on timing.